The Sync methods in our DAL classes reach straight into WPF's Application.Current.Dispatcher to show error dialogs. We want Sync itself to name no WPF type, so the sync logic is less tied to the UI framework. Dialogs must still show on the UI thread and block as they do today.

Today the error branch inside Sync calls Application.Current.Dispatcher.Invoke with a lambda that builds and shows a frmMessageBox. Invoke blocks until the dialog closes, so the sync pauses on each error shown. Other DAL classes do the same thing, but they differ in form: one writes the fully qualified System.Windows.Application, and one casts a delegate to Action. The goal is that Sync mentions no WPF type. I'll add a small private static OnUiThread(Action) in each class that wraps System.Windows.Application.Current.Dispatcher.Invoke, and have Sync call it. Invoke is kept as it is, so the blocking stays the same.

A shared helper class would avoid repeating the method in every class. Keeping it per class is less intrusive, though, and leaves each file self-contained. The dialog construction inside the lambda still names frmMessageBox, so this only pulls the dispatcher out of Sync, not every UI type. The fully qualified name avoids any clash with other types named Application. A test should check that an error item still shows exactly one blocking dialog and that the count returned from Sync is unchanged.